In the report template strategy, the per-material totals for incoming and outgoing audit positions overwrite one of the source items with the group total. The original audit items are therefore changed as a side effect. Each report row should show the summed values for its material while every original audit item keeps its own values.

The code groups the items from AuditInPositionItemsOfDocumentQuery and AuditOutPositionItemsOfDocumentQuery by MaterialReference and takes g.First() as each group's representative. The loops then assign sums to that representative, for example posOut.Quantity. That representative is the same object that still sits in inAuditDocumentsDtoItems and outAuditDocumentsDtoItems. Writing to it changes the source list that the sums are read from. Any later read of the list, or any sum that depends on a field already overwritten, probably sees inflated values rather than the item's own. The existing comment about the representative's own value being included shows how fragile this aliasing is.

I want to keep the grouping logic and swap each representative for a copy via Clone(), which the DTOs probably already provide. I still need to check that Clone copies every field the loops read and write, and that it returns the DTO type rather than object. Building fresh DTOs by hand would work too, but it duplicates field lists. A test should use a material with several items and check two things: the row total equals the sum, and each original item's Quantity is unchanged afterwards.